A device subscription can occasionally throw a NullReferenceException when a subscriber removes its handler, or unsubscribes, while a read is finishing. The callback that delivers data should tolerate handlers being detached concurrently. It should either notify or quietly drop the response, and never crash the polling loop.

In the read-completion callback, the code checks that `_DeviceSubscriptionEvent` is not null, along with `_IsActive` and a non-null `ResultCollection`. It then invokes `_DeviceSubscriptionEvent` directly after updating `ResultCollection`, `UpdatedOnce` and the variable collection. The comment already admits that handler removal can happen while the read is pending. Because the field is read twice, another thread can set it to null between the check and the call, and that is the source of the exception.

I'll copy the delegate into a local once and use that same local for both the null check and the invocation. This is the standard pattern. Delegates are immutable, so the local stays valid even if the field changes. A handler removed at the last moment may still receive one final notification, and I think that is acceptable. Locking would be heavier and would risk holding a lock while user code runs. `_IsActive` stays as it is. A test should detach the handler concurrently with completing reads and assert that no exception escapes.